Several MVC controllers, including the vehicle inquiry/search one, call the shared helpers `AppUtil` and `UtilSettings` by their bare names. These are the helpers for select-list building, error extraction, block size, client-side download limits and message lookup. The bare names no longer resolve cleanly where the helpers now live, so these controllers break the build. The references need to point at the helpers in their actual location. Behaviour must stay exactly the same: dropdowns, paging, download limits and error messages. The controllers should then compile and work as before.

In this controller the vehicle inquiry action builds the fuel-type and vehicle-status dropdowns with `AppUtil.getSelectListItemsWithCode` from code tables "FUELTYPE" and "VEHSTAT". The vehicle search computes its block number as `(param.iDisplayStart / UtilSettings.BlockSize) + 1`. It also passes `UtilSettings.BlockSize` as the page size and sets `clientSideDownload` by comparing `recordCount` against `UtilSettings.CLIENT_SIDE_MAX_RECORDS`. The supplement search does the same paging. The account and service-provider checks, and the VIN-correction flow, rely on `AppUtil.extractErrors`, `extractMessages` and `extractOverridableErrors`. They build messages through `UtilSettings.ErrorMessages` and `UtilSettings.ApplicationMessages`.

All of these are bare type references. The sibling controllers already reach a flag through `Constants` (`Constants.IsIntrastateAllowed`). The helpers are probably meant to be reached the same way now. Either they sit under `Constants` or another `AppUtil`/`UtilSettings` in scope makes the short names ambiguous. I should confirm which before editing. Either way, the unqualified names are why these files no longer compile.

I want the smallest change that leaves behaviour untouched, so I will qualify every call site as `Constants.AppUtil` and `Constants.UtilSettings`. A per-file using alias or a using-static import would also get the build back with fewer edits. But they hide where the helpers live, and they could clash with whatever else now shares the short name. Explicit qualification reads the same everywhere and matches how `Constants.IsIntrastateAllowed` is already written. The cost is some verbosity and a lot of mechanical edits. Because the same pattern repeats in the report, supplement-inquiry and work-queue controllers, I have to do every one of those files in the same pass, or the build stays broken.

A few details need care. `ErrorMessages.GENWEBP13`, `GEN1179` and the like are constants passed into `UtilSettings.ErrorMessages(...)`. The `ErrorMessages` class and the `ErrorMessages` method share a name, so I qualify only the `UtilSettings` receiver and leave the argument alone. `UtilSettings` exposes both `BlockSize` and `BLOCK_SIZE`. This controller uses `BlockSize`, the report controller uses `BLOCK_SIZE`, and I keep each as it is rather than unifying them. The `Convert.ToInt32` around `CLIENT_SIDE_MAX_RECORDS` stays as it is. The `string.Format` wrapping the GEN1390 message for the delinquent tax hold also stays. I must not drop optional arguments either: the prism suspension call passes only two arguments to `getSelectListItemsWithCode`, and that must remain.

For completeness, I will rely on the compiler as the checklist. Any bare `AppUtil` or `UtilSettings` left in a controller will show up as a build error. I will also search the project for those names in other layers, such as views or helpers. Those are probably touched by the wider change too, but I still need to look.

A compiling build is the first check. Beyond that, tests should confirm that a vehicle search at a given `iDisplayStart` still requests the same block number and page size. `clientSideDownload` should still flip only when `recordCount` exceeds the configured maximum, not when it equals it. The account-lock, inactive/locked, delinquent-hold and contact-supervisor paths should still hide the grid and put the same message text into ModelState. Overridable errors in the VIN-correction flow should still show the override authenticator unless it is already authenticated.